In the schema comparison wizard, the "unsaved changes" tracking goes wrong after a failed save. If saving the comparison document fails or is cancelled, the wizard still treats the current setup as saved, so real edits can be lost without a prompt. Separately, restoring a saved state can fail when mapping is done now but was not done when that state was captured. The wizard should reset its baseline only after a save actually succeeds, and restoring should cope with a state that has no mapper.

In the save path, a temporary document is filled, named either from comparisonFileName or from Document.FileName, passed to ServiceManager.Documents.SaveDocument, and then closed. comparisonFileName is only updated when SaveDocument returns true. initialState = CreateMemento() runs no matter what, though, after the close. So a failed or cancelled save still makes the current state the new baseline, and the wizard stops reporting the setup as modified even though nothing was written. I'll move the baseline reset inside the success branch next to the comparisonFileName update, and move the comment with it. The close call stays where it is, because the temporary document is only a carrier and has to be closed either way.

In the restore method, the mapper is copied whenever SchemaComparison.Mapper.MappingDone is true. The comment says the memento's mapper is only set when mapping was done at snapshot time. If mapping happens after the snapshot, memento.Mapper is probably null and CopyTo would throw. I'll also require memento.Mapper != null. That leaves the current mapper alone in that case rather than clearing it, which seems right. Tests should check that a SaveDocument returning false leaves the modified state in place, and that restoring a memento taken before mapping, once mapping is done, does not throw.